Some messages, such as the unit bulk message, belong to no protocol version, yet the factory-type enum only offers the APP, UNIT, CENTRAL and FACTORY groups for building their type names. Give them their own group, and bring the enum's member names into the usual PascalCase style.

The enum's groups sit in the high bits: APP and UNIT at bits 28 and 29, CENTRAL as 3 << 28, FACTORY as 3 << 29. Type names are built from the member's ToString(), and the new BaseMessageFactory router uses the group bits masked by MASK to pick a registered factory. A version-less message like the unit bulk message has no fitting group, so I add General at 1 << 30. I document it as naming-only: it is not for routing. No factory is expected to register under it, so the router would probably just return null for such ids. I still need to check that this bit does not clash with MASK or the factory-kind values further down.

Renaming the members to App, Unit, Central and Factory also changes the strings that ToString() returns. So every usage has to be updated, and anything that parses or stores these names needs a look. A test should pin down the produced type-name strings, including one built from General.